The two public methods on FormDataEntry that open the dialog have names that don't match what they do. One adds a new instance of a reference class, and the other edits an existing instance. Their names should say that plainly, and in the usual casing, so that callers read clearly.

Right now FormDataEntry has showEntriesForNodeClass, which creates a new instance through Program.Model.Links.AddSubFields(referenceClass, true), and selectRefNode, which copies an existing SubFieldNode so it can be edited. Their doc comments already say "Adds a new instance" and "Edits an existing instance", but the names talk about showing entries and selecting nodes. They also start with a lowercase letter, unlike normal C# public methods. I'm renaming them to AddInstance and EditInstance. I'm not changing signatures or bodies, because the behaviour is correct and only the names mislead.

Every caller has to move to the new names. In the form that handles the reference-object list, the add and edit handlers call these methods. While I'm there, I'll rename the local formTheEntry to formDataEntry to match the edit handler. Other callers elsewhere in the project still need a search. No test is needed beyond building, and the add and edit flows should behave exactly as before.